The motion code refers to units through names that no longer match the shared unit type the rest of the metrology code uses. AxisUnitInfo's unit table is written against the old lowercase names such as Unit.mm, Unit.inch_per_second and Unit.none. Other modules spell the same units differently again, for example Unit.Millimeter and Unit.NoUnit. Everything should use the shared unit names, such as Unit.MilliMeters, Unit.InchesPerSec2 and Unit.NoUnits, so the projects build against one type and a unit means the same thing everywhere. The unit-matching behaviour of AxisUnitInfo must stay the same.

AxisUnitInfo keeps a private UnitMapDictionary that is built once. Each AddToDictionary call registers one row of position, velocity, acceleration and jerk units, and it keys the row under every unit in it. That is why GetMatchingPositionUnit, GetMatchingVelocityUnit and the other lookups can take a unit of any kind and return the unit of the requested kind from its row. Unit.none gets a single-unit row that holds it in all four places. Both the rows and the doc comments use the old lowercase enum names, and those names are now going away in favour of the shared unit type.

The old table has nineteen rows, and the new names do not map one to one. Unit.micron and Unit.micrometer are both micrometres and both become Unit.MicroMeters. Unit.angleunit_revolution and Unit.revolution both become Unit.Revolutions. If I kept both rows of each pair, the same keys would be registered twice. If AddToDictionary uses Dictionary.Add, which I still need to check, the static table would throw while it is being built, and every use of AxisUnitInfo would then fail. So I collapse each pair into one row and end up with seventeen. A row that had been reachable only through Unit.micron or Unit.revolution now resolves through the merged name. Callers should see that as the same unit, but any code or configuration text that still names the old values needs a look.

I could keep a translation layer from the old names to the new ones instead of renaming. The table exists only to group units by row, though, and the other modules are moving to the new names in the same sweep. For example, the CAN validator switches to Unit.MotorCounts and Unit.Meters, the axis configuration code switches to Unit.NoUnits and Unit.Invalid, and the RadiusScale mock switches to Unit.NanoMeters. A shim would leave two vocabularies alive. The Mils row keeps its note that it does not contain an ideal factor, because that remark is about the unit itself and not about its name.

The doc comments and inline comments cite concrete examples, such as Unit.RadiansPerSec3 storing Unit.Radians, or Unit.MilliMetersPerSecond failing IsValidMotorPositionUnit. They have to follow the rename, or they will describe identifiers that no longer exist. Lookup logic, the ArgumentException on an unknown unit, and the false result from the IsValid checks for unknown units all stay as they are. Unit.Meters is accepted by the CAN validator but has no row in this table, both before and after. I am not adding one here, because that would change behaviour beyond the rename.

Other things need checking too. Configuration files may store unit names as strings that GetUnit parses, so old spellings there would probably come back as Unit.Invalid and fall back to NaN with NoUnits. Those files need to be reviewed. Callers that used Unit.micron or Unit.revolution also need updating.

Tests should pin down that the table builds without throwing. For each of the seventeen rows, every member should return the right position, velocity, acceleration and jerk unit. Unit.NoUnits should map to itself and pass all four IsValid checks. Unit.MicroMeters and Unit.Revolutions should each resolve to a single row. An unregistered unit such as Unit.Meters should throw ArgumentException from the GetMatching methods and return false from the IsValid methods. new AxisUnitInfo(Unit.MilliMeters, 1000.0) should fill both sides with the millimetre row.